Opening the in-app demo request form crashes when the signed-in user has no first name, last name or e-mail on record. The form should still open in that case, with an empty value for the missing field, instead of throwing.

OpenInAppRequestForm builds the "demo-form.url" link by passing each of CurrentUser's First_name, Last_name and Email to Uri.EscapeDataString when isLoggedIn is true. The null-conditional access only guards against CurrentUser itself being null. A null property, or a null CurrentUser while isLoggedIn is still true, is passed straight to EscapeDataString. That method throws ArgumentNullException on null, so a profile missing any one field breaks the whole navigation. Because the method is async void, the exception probably escapes unobserved or brings the app down.

I'll coalesce each value to an empty string before escaping. That matches what the not-signed-in branch already produces and keeps the isLoggedIn checks in place. Pulling CurrentUser into a local and checking it once would also work, but it would still need per-field null handling, so the smaller fix is enough. I'll update the doc comment to say missing values become empty strings. A test should cover a signed-in user with null fields and check that the URL is formed with empty placeholders and no exception.